The menu UI scripts are full of redundant casts around Unity lookups. Examples are `transform.Find(...) as Transform`, `(Transform)` wrappers, `GameObject.Find(...) as GameObject`, and `(float)` casts on values that are already floats. They make simple lines hard to read. The code should be cleaned up without changing any behaviour.

In the friend button's update, the attention mark is shown or hidden by scaling it to zero or one. Today each branch does `(transform.Find("AttentionMark") as Transform).transform.localScale`. `Transform.Find` already returns a `Transform`, so the `as` cast does nothing, and `.transform` on a Transform just returns itself. I can write `transform.Find("AttentionMark").localScale` instead. The behaviour is the same, including when the child is missing: both forms dereference null and fail the same way. The condition on the notification list length and `HasNewFriend()` stays the same.

I'm applying the same cleanup across the other menu classes, not doing a wider refactor. That means dropping `as Transform`, `(Transform)`, `as GameObject`, and float casts on Vector3 components. Caching the Find result would be a separate change. None of the `(float)` casts in the screen-fraction bounds math guard integer division, but I leave them alone. No new tests are needed. A manual check that the attention mark still toggles is enough.